When the Pulse certificate reload service picks up a renewed certificate, it disposes the previous one immediately. A TLS handshake that already got the old certificate from the cache may still be using it, so a reload can break connections mid-handshake. Replaced certificates need to stay usable until the service itself is disposed, while a failed load should still leave the previous certificate in place.

The load path reads the new certificate first, using the password from SelravoCertificateStore.LoadCertificatePassword, and only then calls Dispose on the previous one. That keeps the cache valid when a load throws, but it ignores callers that already hold a reference to the old X509Certificate2. A handshake that fetched the certificate just before a reload can end up with a disposed object whose key handle is gone, so replacing the certificate races with its own users. I can't tell from here when a caller is finished with a certificate. Reference counting would spread changes to every consumer, and a timed delay would only guess. So I keep replaced certificates in a list on the service and dispose them in Dispose, together with the current one, then clear the list.

The cost is that certificates pile up for the lifetime of the service. Renewals are rare, so that seems acceptable. I also need to check whether reloads can run from more than one thread. If they can, the list needs the same protection as _currentCertificate, and that still needs a look. Tests should pin down that after a reload the old certificate is still usable, that a failed load leaves the current certificate unchanged and retires nothing, and that disposing the service disposes both current and retired certificates.